A script that calls a function with an untyped parameter, such as "function Twice(a) as Integer", fails when it runs, because storing a value into a variable that has no declared type breaks. Untyped variables and parameters should accept any value as given, so ordinary scripts run.

TVarStorage.Set first deals with strings over 10000 characters: it clears the variable and writes a message instead of throwing. It then looks at Entry.Type.TypeNative to choose between storing the value as it is (ObjectType) and converting it with ScriptLib.ChangeType. The comment even says Entry.Type must be set. An untyped parameter probably reaches this point with Entry.Type as Nothing, so reading TypeNative fails before anything is stored.

I could give untyped entries a default object type where they are declared. But those declarations may come from several places, and guarding inside Set covers every path at once. So I treat a Nothing type the same as ObjectType: the value is stored unchanged and no conversion happens. The long-string check still runs first. The new test should compile and run a call to a function with an untyped parameter and check the printed "42". It should also check that a top-level "return 5" leaves 5 in GlobalResult. Whether that second part works probably depends on other code that still needs a look.